The screen for turning the speaker's input sources on and off crashes if the speaker gives back no enabled-sources information. Instead, the screen should still open, with the toggles left at their default state, and each toggle should keep working.

Right now the code sets analog, bt, optical, usb, wifidir and wifi Checked straight from the properties of enabledSources. When the query for enabled sources returns nothing, that object is null and the first property read throws, so the screen never gets built. The comment states that the checked states are set before the CheckedChange handlers are attached, so that loading the current values sends nothing back to the speaker. That order has to stay as it is.

I will guard only the block of assignments with a null check and leave the handler wiring after it unchanged. That way, when no data comes back, the toggles keep their defaults and still send their own state when the user flips them. I will not return early, because that would skip attaching the handlers. Where enabledSources is produced still needs a look to confirm that null is the only failure case. A test should check that null enabledSources builds the screen without throwing and sends nothing, and that toggling a switch afterwards still sends that one source's state.